The harness that hosts PlayerControls outside Unity always builds the player with its default field values. To try a different setup, someone has to edit code. I want to pass NAME=VALUE pairs on the command line, the way a designer would type values into the Inspector. Bad or unknown pairs should be reported and skipped, not crash the run. When input ends, the session should close like a real game does: the player should hear that the application is quitting, and prefs should be written out so the next start sees them.

Right now Main takes no arguments and calls Scene.Build() with nothing. Build resets the host, sets deltaTime, adds PlayerControls, wires the object fields to placeholders, sets isLoadLevelHambers to true, and activates the object. The read loop runs commands until input ends. Then Main simply returns. OnApplicationQuit is never delivered, and PlayerPrefs are never saved, so anything the script stores on quit is lost. I will have Main take args and pass them into Build as a params string array.

For each setting, I split on the first '=' only, so a value can itself contain '='. I look up a public instance field by that name. I accept only primitives and strings, because the object references are already wired and an enum or struct can't be converted from text by Convert.ChangeType. I use the invariant culture so "0.5" parses the same on any machine. A missing '=', an unknown name or an unsupported type prints "not a setting of PlayerControls:". A FormatException or OverflowException prints "cannot read:". Either way the setting is skipped. The settings are applied after isLoadLevelHambers, so an argument can override it. They are also applied before SetActive(true), so Awake and OnEnable see the new values, just as Inspector values would be set.

Separately, "true"/"false" for bools works through ChangeType. Since Run can throw InvalidCastException from conversions, the loop's catch should list it too. At the end of Main I send OnApplicationQuit by SendMessage to the player's GameObject, then call PlayerPrefs.Save; I still need to check that the host's SendMessage accepts a null argument. Tests should cover a float and a bool setting taking effect before activation, a value containing '=', a bad number, an unknown name, and that prefs persist after quit.